When an invoice has no VAT rate set (Ust_proz is null), Brutto currently comes out as 0. That is wrong for invoices without VAT. A missing rate should be treated as 0 percent, so Brutto equals the net amount and the totals stay consistent.

Right now Brutto multiplies the nullable Summe, cast to double?, by (1 + Ust_proz / 100d). When Ust_proz is null, the lifted arithmetic makes the whole expression null. Convert.ToDecimal turns that null into 0, so Brutto ends up as 0.00. The doc comment even describes this as intended, but it reports a gross of zero for invoices that simply carry no tax rate. The Ust property, per its summary, is derived from the two rounded values. That probably means Ust currently comes out as a negative of Netto in this case, which is another reason to fix it.

I'll coalesce Ust_proz to 0f inside the Brutto expression only. The factor then becomes 1, and Brutto matches Netto for the same rounding. Then the summary needs updating. A null Summe still yields 0, as it does for Netto. Tests should pin down that Summe 100 with a null rate gives Brutto 100.00 and Ust 0. They should also check that Summe 100 with rate 20 still gives 120.00.